The main form's test suite leaves three user-facing behaviours untested. The Bold, Italic and Underline toolbar buttons should toggle the style of only the selected text in a field. The section jump combo box should bring the chosen section's heading to the top of the panel, and Home, Page Down and Up should scroll the panel by sensible steps. A picture's clear button should empty its picture box. These are everyday editing and navigation features, and a regression in any of them would go unnoticed. Tests should cover them, and they should also pass under Mono.

The test class drives MainForm without showing it to anyone. It uses a DialogAnswerer together with helpers such as startMainForm, control<T> to find a named control, focus, and call to invoke private event handlers by name. Existing tests already cover quick answers and image annotation. Nothing checks the formatting toolbar, section navigation on MainPanel, or the image clear button, even though users touch these all the time.

For formatting, I take the "clientName" RichTextBoxEx, focus it, and set its text to "Jane Doe". I select the first four characters and call ToolBar_Bold_Click, ToolBar_Italic_Click and ToolBar_Underline_Click. I then assert that the combined style is Bold, Italic and Underline. Calling bold a second time should clear Bold only. Selecting the last three characters should show Regular, which proves the style stayed inside the selection. Calling the handlers directly, not clicking tool strip items, keeps the test independent of layout. It does depend on the form knowing which field is active, which is why the test calls focus.

For navigation, I find the "ROOFING" label among MainPanel's controls and set toolStripComboBox.SelectedItem to "Roofing". The label's Top should then be 0. Next I send PreviewKeyDownEventArgs for Home, PageDown, Up and Home again through MainPanel_PreviewKeyDown and read AutoScrollPosition.Y after each key. AutoScrollPosition is negative when scrolled, so Page Down makes Y smaller and Up makes it larger. Mono reads the value back about ten pixels off what was set. For that reason I use ranges instead of exact values: 380 to 400 for the page step, 40 to 60 for the line step, and home within 20 of zero. Pressing Home a second time must return exactly to the first home value, which shows the position comes back the same. For the image case, I extend the annotate test so that imageClearButton_Click on "roofPictures1_clear" leaves picture.Image null.

These tests create fonts and bitmaps, which brings two lifetime problems. First, the runner entry point should force GC.Collect and WaitForPendingFinalizers before it returns. That way the drawing objects are finalized while GDI+ is still up, not during shutdown. Second, SplashScreen runs its own thread. CloseSplashScreen should wait until that thread has finished, with a ManualResetEvent and a 10-second cap, so that only the main thread draws afterwards. That event has to be set on both exit paths: the early return when a close was requested before showing, and the normal end after the form closes. It has to be reset when a new splash takes over, or a second close could pass through immediately.